In the folding view, dummy edges end up with their port location parameters swapped when port resetting is enabled. The source port gets a location meant for the target, and the target port gets one meant for the source. As a result, folded edges attach at the wrong end.

Separately, building a collapsed-node configurator from node defaults inverts the clone settings. Defaults that ask to share style instances cause cloning, and defaults that ask to clone cause sharing.

Both should follow what the caller configured: each port keeps its own end's location, and cloning matches the defaults' intent.

When `resetDummyPorts` is set, the dummy edge converter calls `callback.SetSourceLocationParameter` with the result of `GetTargetPortLocationModel`. It calls `callback.SetTargetLocationParameter` with `GetSourcePortLocationModel`. Each helper is called with the same arguments (`foldedGraph`, `dummyEdge`, `masterEdges`), so the only fault is which helper feeds which setter. Swapping the helper calls puts source with source and target with target.

I am leaving the surrounding logic alone. Each end is still skipped entirely when its port is not visible in `foldedGraph`, and the shared port style templates are still assigned as is.

In the `CollapsedNodeConfigurator` constructor taking `INodeDefaults`, `cloneNodeStyle` is set straight from `ShareStyleInstance`, and `clonePortStyle` from `Ports.ShareStyleInstance`. Sharing and cloning are opposites, so copying the flag directly flips the meaning. The fix is to negate both. I could rename the fields or store a "share" flag instead, but other code probably reads `cloneNodeStyle` and `clonePortStyle` with clone semantics, so negating at construction is the smallest change. The comment above currently says "taken from ShareStyleInstance as given", which no longer holds; it has to say the values are the inverse. The other copied values stay as they are: the style from `CloneStyle()`, the initial size, the port style, and the first label model parameter and style.

Edge cases: an edge whose source and target ports are both visible must get two different, correctly placed parameters. An edge where only one port is visible must change only that end. With `resetDummyPorts` off, no location parameter changes at all, and that stays true.

Tests should build a folded graph with a dummy edge whose ends sit at clearly different places. They should check that, after conversion, the source port's location parameter matches what the source-port helper produces, and the target's matches the target helper.

For the configurator, tests should cover both values of `ShareStyleInstance` and `Ports.ShareStyleInstance`. Sharing should mean the collapsed node and its ports reuse the style instance. Not sharing should mean they receive clones.